Saving user profile settings works, but reading them back does not round-trip the starting day of the week. The stored number is not turned back into the day name the client sent, so the week start shows wrong. The numeric value should map back to its day name.

The forward mapping converts the day-name string StartingDayOfWeek into a number: "Saturday" becomes 6, and anything it does not recognise falls back to 0. The map then calls a bare ReverseMap, which gives the reverse direction only default member handling. A number cannot become a day name that way, so the DTO probably gets the digit as text or nothing useful. The fix is to attach a ForMember on the reversed map that switches on the number and returns the matching name. I keep the same 0–6 layout the forward switch uses, with 0 as Sunday.

Any value outside 0–6 falls back to "Sunday". That matches the forward default of 0, so a bad value still round-trips in a consistent way. I am not changing the forward direction or the time zone map below. A test should check every day from Sunday to Saturday going to a number and back again. It should also check that an out-of-range number gives "Sunday".